Several identity validation rules build their RubriqueErreur with an explicit string cast on a null argument. The cast is noise that makes these checks harder to read. Remove it everywhere without changing which errors are reported or their codes.

Each failing check assigns the out parameter rubriqueErreur to a new RubriqueErreur built from three arguments: the rubrique, a null cast to string, and a DADSUMessages code, then returns false. Here that covers the forbidden first character and the forbidden last character. In the sibling rules it covers consecutive forbidden characters, repeated "--" and civility prefixes. The cast does nothing at runtime. It only adds clutter, so I want the plain null literal.

The cast matters only for overload resolution. Before dropping it, I need to check that RubriqueErreur has no other three-argument constructor whose second parameter is a different reference type. If it had one, a bare null would become ambiguous and would not compile, or it could bind to a different overload. If only the string overload exists, then the resulting object, the error codes and the return values all stay the same. The same edit applies in the other Cahier validators, and a build should confirm it. Existing tests that assert the reported error codes for invalid names should pass unchanged.